The app does not reliably set up its core services (logging, storage, crypto, networking, sign-in, web view, date formatting, image cache, saved settings) when the Android process starts. Screens or components that start first can find them missing. Everything should be ready once per process, before any component runs, and changes to saved preferences should take effect while the app is running.

The application class has a set of Initialize helpers, such as InitializeSlimAuthDependencies, but only InitializeAnalytics is visibly called, from the earlier lifecycle code just above. Several helpers need ApplicationContext; InitializeSlimAuthDependencies, for example, calls AccountManager.Get(ApplicationContext). So they have to run in OnCreate, after base.OnCreate(), when the context is valid. A constructor or a lazy call from the first Activity would be too early, or would miss process starts that don't go through that Activity. Since OnCreate runs once per process before any component other than content providers, I put the whole sequence there. I set the static instance first so anything reached through it during setup sees a live object.

Order matters. Logging comes first so later steps can log. File system and cryptography come before auth and networking, which probably depend on them. LoadSettings runs before I register the class as the default SharedPreferences change listener, so the first values are loaded before any change event arrives. For that registration the class probably has to implement the shared-preference change listener interface and handle the callback. The webViewLoadNotificationSubscription field and the helpers that SubscribeWebViewClientNotifications, InitializeSignInUISubscriptions, TryCleanupExternalStorage and LoadTestShims rely on still need checking. TryCleanupExternalStorage should tolerate storage that isn't mounted. A test should check that instance is set and the services are usable right after creation, and that changing a preference reaches the listener.